The pig's body has an optional launch point and searches up the whole hierarchy for its head, and so does each eye. The built pig doesn't need either. Drones should still leave from the body above the head, clear of the eyes, with no separate launch point to set up.

Right now cPig_Root.Start and cPig_Eye.Start find the head with DalnetraTool.GetParentComponent. That checks the transform itself and then each parent until one has a cPig_Head. Launch_Missile spawns Faneru at Launch_Trans when it is set, or at the root otherwise. The kitchen builder puts the root at the head's origin and hangs an extra "launch" point two units up. I'd rather move the root itself to (0, 2, 0) under the head and spawn from the root's own transform. Then Launch_Trans and the extra point can go. Since the root and both eyes are direct children of the head, transform.parent.GetComponent is enough, and the helper can leave DalnetraTool.

There are two edge cases. With no parent, Start throws. With a parent that isn't the head, m_Head is null and Launch_Missile fails on m_Head.Faneru_Nav. The root's animation clips probably need a look too, since the root has moved. A test should check that a launched drone appears at the root's position with Parent_Pig and Nav_Trans taken from the head. It should also check that the eyes still find their head.